Several local variables and one parameter in TutorialManager have names that are cryptic or misleading. One called `victory` actually holds an ability price. `ids` holds a single ability id. `_rt` looks like a field but is a local. Others are `b`, `up`, `cc` and `arg0`. Anyone reading the tutorial flow has to stop and work out what each one is. I'd like them renamed so each name says what the value holds: the bottom bar and small tutor transforms, the price, the country list, the toggle state, the ability id and the resurrection button transform. Behaviour must not change.

The tutorial code works, but reading it is harder than it should be. In `SetTutorialStep`, the bottom bar's RectTransform is held in `b`. The three nearly identical blocks that shake the small tutor panel call its transform `up`, which says nothing about what it is. In the crystal grant, the price of ability 2 at level 1 sits in `victory`. That name is wrong rather than vague, because the comment beside it talks about a price and the value is used both as a crystal amount and as a format argument. The country dropdown setup builds `cc`. `HandOnTap` takes `arg0`, even though the comment says it is the toggle's on/off state. The tech card loop computes `ids` for a single ability id. The resurrection shake uses `_rt`, and the underscore makes it look like a member.

The fix is to rename each of these to describe its contents: `bottomBarTransform`, `smallTutorTransform`, `abilityPrice`, `countries`, `isOn`, `abilityId` and `resurrectionButtonTransform`. Each is a local or a parameter, so the rename stays inside its own method. No other file is touched and no public surface changes.

I am deliberately not doing more. The three small-tutor blocks repeat the same sequence and invite a helper method. Folding them together, though, would change the structure of the switch and mix a refactor into what should be a pure rename. I'll keep the same name in all three so they read alike. Each one already declared its own `up` in its own scope, so reusing one name there is fine. I am also leaving the lambda parameters (`c1`, `c2`, `s`, `si`) and the callback's `(b, s)` alone. They are short-lived and clear from context. The oddly spelled `CounrtyEntry` type and the existing comments also stay as they are, since renaming a type reaches beyond this method.

A few spots need care. The country method has a callback whose first parameter is named `b`. That is a different method from `SetTutorialStep`, so renaming the bottom bar local causes no clash. Still, I should confirm that no `countries` local already exists in the country method. `localeIndex` is captured and reassigned inside the `LocateUser.GetCountryCode` callback, and the `FindIndex` call there has to use the renamed list. Otherwise it won't compile, or worse, it would bind to something else if a same-named member existed. `HandOnTap` is passed as a method group to `RemoveListener`. Renaming its parameter doesn't affect the delegate signature, so the listener still matches. The `(uint)` cast on the price and the `string.Format` argument must both switch to `abilityPrice`, so the granted crystals and the displayed number stay the same value.

I should probably search the project for anything that refers to these names by string, such as reflection or serialized callbacks. Locals and parameters are unlikely to be referenced that way, but the check is cheap.

For verification, the main thing is that the code compiles cleanly with no shadowing warnings. After that, one playthrough of the tutorial should confirm nothing moved. The bottom bar should still start hidden below the screen in the early steps. The small tutor should still shake and trigger the task mark. The crystal grant should still equal the ability 2 price and appear in the message. The country dropdown should still be sorted and preselect the locale, then the detected country. Switching the toggle on should still advance the tap step, and switching it off should not. The resurrection button should still shake and re-enable the event system when the shake finishes.